When old stored properties are migrated, an entry whose value is null still gets processed. This applies both in the loop that walks Cache_Done entries and in Work_Cache. A null value makes no sense as cached data, and it should not break or pollute the migration. Null-valued entries should simply be skipped, and the rest of the migration should carry on normally.

Today the migration loop over Cache_Done takes each entry's Key and Value, logs the key through CoreLog.debug and then checks CoreConfig.App_Cache_Default.ContainsKey. Work_Cache iterates Dictionary_To_Work and sorts each key by substring match into the typed dictionaries, copying anything unmatched into App_Cache_Data. Neither place looks at whether the value is null. A null therefore flows into the per-key handling, where it is probably cast or converted, or stored as a meaningless entry.

Skipping at the top of each loop is the simplest fix. It keeps the branch order in Work_Cache untouched and avoids adding a null check to every typed branch. In the Cache_Done loop I put the skip before the debug log, so a dropped entry is not reported as migrated. The summary comment on Work_Cache should also list null values among what gets dropped. A test should mix a null-valued key such as User_Name in with ordinary properties and check that migration finishes and that the other values still land correctly.